Every map load rebuilds the minimap but never releases the graphics objects from the previous build, so the alpha-test effect, stencil states and sprite batch pile up on the graphics device. Switching maps repeatedly should not keep increasing GPU memory use.

The minimap setup runs on each map load. It renders into minimapRenderTarget and then creates a fresh AlphaTestEffect plus the two stencil DepthStencilStates, stencilAlways and stencilKeepIfZero. The new objects overwrite the fields without disposing the old ones. The spriteBatch used for the render is never disposed either. I think it is built just for this pass, but I should confirm that nothing else keeps a reference to it. Each load therefore leaks one effect, two states and a batch until finalization, if that ever happens.

I prefer disposing just before recreating over building these objects once and caching them. The effect is tied to spriteBatch.GraphicsDevice, and the states have map-independent settings, so reusing them would also work. Disposing keeps the current setup flow as it is. I test only alphaTestEffect for null because all three are created together in this block, so a non-null effect means the stencil states exist too. The batch is disposed after its last use and before SetRenderTarget(null), which goes through Session.ScreenManager.GraphicsDevice and not the batch. I still need to check that no draw code keeps the old states bound after a reload. A test should load several maps in a row and assert that the earlier effect and states report IsDisposed while the minimap still draws correctly.